The tag-from-filename UI test types the pattern "|TRACK| - |TITLE|" into the grid and then applies, but the form's pattern validation and end-of-edit handling never run. So the test doesn't check the real path a user goes through. It should, so regressions in that handling surface.

Right now the test adds the temp folder to the file browser, clicks tsbTagFromFilename, and uses UsePattern to put "|TRACK| - |TITLE|" into dataGridTagFromFilename. Then it clicks tsbApply and asserts on track and title. Setting the cell programmatically probably doesn't raise CellValidating or CellEndEdit the way real editing does, so the form's dataGrid_CellValidating and dataGrid_CellEndEdit handlers are skipped. I'll fetch the grid and invoke both handlers directly through w.Call, passing the current row index and column 0.

DataGridViewCellValidatingEventArgs has no public constructor, so I have to build it by reflection with nonpublic instance binding. The arguments are column, row and the formatted value, which is the same pattern string. The validating handler now clears the cell's ErrorText to string.Empty rather than null, and the end-edit handler probably depends on that. The assertions stay the same: the file "03 - Intro.ogg" must end up with track "03" and title "Intro" once both handlers have run.